Formula fields that reference the hours bucket as the single token [Hour] are evaluated wrongly. Only the two-token [Hours (Reg/OT/DT)] form works today. Both spellings should give the same result, alone or mixed with other operands, so that these formulas produce correct hour values.

The formula evaluator splits the Field string on single spaces into fieldInfo. It expects "left op right", and an operand may be a number, the bucket reference, or [Name]. When the first operand is the bucket reference, the code fills numT and then always shifts fieldInfo[2] into [1] and fieldInfo[3] into [2]. That shift assumes the bucket was written as two tokens, "[Hours" and "(Reg/OT/DT)]". With the one-token [Hour], the operator already sits at index 1. The shift would then overwrite it with the right operand, and it would index past the array for a three-token formula.

I'll make the shift depend on whether fieldInfo[0] ends with "]". A one-token reference closes its bracket in that token, so no shift happens. The two-token form's first token, "[Hours", has no closing bracket, so it still shifts. This keeps the existing matching untouched and avoids a second parsing path. I'll also update the spec comment to list [Hour]. Tests should cover "[Hour] * 3" and the mixed "[Hour] + [Hours (Reg/OT/DT)]" next to the existing two-token cases.